Calls into the import and data-access layers are full of explicit casts: Int32 casts on import DTO fields, and List casts on DAL query results. They add noise and can hide real type mismatches, since an explicit cast compiles where a plain assignment would not. Values should be passed and assigned directly, relying on declared types, with behaviour unchanged.

The async import handler forces IsValidationRequired to 1 on the login. It then calls MMHeadCsvImport and casts IsSkip, ImportIsPreprocess, ImportSubTypeId and ApprovalDuringImport to Int32 on the way in. Across the BLL, the same habit wraps ExceuteSelectQuery and GetGenericCriteriaLoadFields results in List casts. I am dropping the casts instead of keeping them "just in case". Each one is a silent conversion point: if a DTO property or a DAL return type drifts, the cast still compiles and then fails or truncates at runtime. Without the cast, the compiler checks that the types match.

The edge case is nullability. If any of these four DTO properties is an Int32?, the old cast throws on null. Without it, the code only compiles if MMHeadCsvImport takes matching parameters, and then null would flow through. I still need to confirm the property types and the method signature. The DAL methods presumably need to return List<T> for the other call sites to compile. A test should run an async import with typical flag values and check that the log path, file copy and mail behave as before.